The text-to-binary converter for the BELVAVAN format uses variable names that hide what they hold. The per-transform name read at the start of a "t" record is called `tagName`, and the name written as the parent of each sub-mesh transform is called `curTransformName2`. Neither says what the value means, so the converter is harder to read and easy to change wrongly. I want these names to describe their roles, with the converter's output left byte-for-byte the same.

In the converter, a "t" record reads a name line into `tagName` and then reads the mesh name into `curMeshName`. It writes 't', `tagName`, `curMeshName` and then ten floats: position, rotation and scale. For each "m" record, `subMeshCount == 0` copies `curMeshName` into `curTransformName2`. That value is then written as the first string of the extra per-sub-mesh transform, and the generated "Mesh1", "Mesh2" and so on comes second. So `curTransformName2` is really the parent name that every sub-mesh of one transform shares, and before any "t" record it is the empty string. `tagName` is the name of the transform being written, which reads to me as its parent key. The current names make both look like tags or a second copy of the transform name.

I'm renaming them to `subMeshParentName` and `parentName`. I'm not restructuring the logic, because the point is readability with no change in what gets written. Nearby files are getting similar naming cleanups and inlining of throwaway locals, so this fits that pass.

Nothing else in this file depends on the old names beyond the uses being renamed. Both are locals, so no callers are affected. The edge cases stay as they are: a reset of `subMeshCount` and the empty initial parent. A useful test would convert a sample text file before and after the rename and compare the binary output byte for byte. It should cover a transform with several sub-meshes and an "m" record that appears before any "t".